Each AID entry in the core and contactless configuration carries a Label string ("VISA CREDIT", "MASTERCARD", "AMERICAN EXPRESS") that nothing in the engine relies on. Keeping it makes the configuration look as if the terminal uses these names, for example on screen or on receipts, when it doesn't, and it is one more field to keep in sync when AIDs are added. The configuration should describe each AID by its identifier and behavioural settings only. The scheme names can stay as a reader's note, not as data.

Today PTxCoreConfigAid and PTxCoreConfigContactlessAid each have a Label property defaulting to an empty string. The default Aids lists fill it for the three contact AIDs (VISA, MasterCard, American Express) and the two contactless ones (VISA, MasterCard). RetrieveAid looks entries up by AID, so Label plays no part in matching. The plan is to drop the property from both classes and stop setting it in the defaults. AIDs, order, and EnablePanExpiryValidation (still true by default) stay exactly as they are. I want to keep the scheme names somewhere, so I'll put a short comment above each list naming the schemes it holds.

Leaving the property in place but unset would keep the misleading field. Deleting it only from the defaults would leave a dead setting that saved configurations could still fill in. Removing it from the type is cleaner. I still need to search the whole project for any use of .Label on these types, such as display code, logging or tests, since that would no longer compile. I also need to check how configuration is loaded. If a stored config file still contains a Label key, the deserializer has to ignore unknown members rather than fail. That is probably the default, but I'll confirm it for whichever serializer is used.

A test should build the default configuration and assert the AID values and their order in both lists. It should check that RetrieveAid still finds each AID, and that a serialized config containing a leftover Label field still loads.